The product-definition change coordinator uses placeholder local names like inserts2 and addChange2. They say nothing about what the variables hold, and they hide an important difference between two of them. One holds the added plus changed entities, and the other holds only the genuinely added ones. I want these locals renamed so the method explains itself, with no change in behaviour, as part of a wider cleanup of similar numbered names.

Today the method merges the added and changed entities into addChange. It filters the merged list to BlockInsert and then to ProductInsert, and stores the result in inserts2. Later it calls change.GetAdded() again and stores that in addChange2. Only that fresh list feeds addChangeDef, so changed definitions are not treated as added in LocalDefLookup. The two names look like copies of each other, which invites a future edit to mix them up. I'll rename addChange2 to addedOnly and inserts2 to productInserts. I'll keep addChange itself, because it's used across several lines and its existing comment already explains it.

This is purely a rename. The call order stays as it is: the cache is seeded, then LocalDefLookup runs with removals last, then SynchronizeProductInserts, then SynchronizeDefinitionChanges gets the same product-insert sequence so it can skip inserts that were already synchronized. I considered whether productInserts should be materialized with ToArray, since it is a lazy query enumerated twice. Doing that could change behaviour, though, so I'm leaving it out of scope. The related files get the same kind of rename. All references must be updated together. A test on a change that carries both a changed definition and its inserts should still show each insert updated once and removed definitions gone from the cache.